Each time a save entry refreshes its date and thumbnail, the previous thumbnail's sprite and texture are left in memory, so repeated refreshes keep adding up. Autosave entries also show a washed-out colour instead of the intended green. Both should be fixed.

UpdateDateTimeAndThumbnail gives Thumbnail a new sprite on every refresh. The old sprite and its texture are never destroyed, and Unity does not free runtime-created textures when nothing references them. The fix is to destroy Thumbnail.sprite.texture and then the sprite itself at the top of the method, before the save lookup, so that both the found and missing branches start clean. I guard this with a check on Thumbnail.sprite so the first refresh does nothing. I still need to confirm that no sprite assigned in the editor ever ends up on Thumbnail. Destroying an imported asset would be wrong, so this only holds if the thumbnail is always built at runtime.

AutosaveColor passes 185 and 100 to the Color constructor. That constructor expects components from 0 to 1, so those values are far out of range. I am dividing them by 255. The field is public and serialized, though, so any prefab or scene that stored the old value will keep it until it is updated. Tests should check that repeated refreshes do not increase the texture count and that AutosaveColor equals (0, 185/255, 100/255).